The AddMembers form uses opaque names for its state: `cou` selects between adding and editing a record, `ID12` holds the ID of the record being edited, and `ID11` holds a freshly generated ID. The Win32 drag constants are just `WM` and `HT`. Anyone reading or testing the form has to decode these. I want names that say what each field means, with no change in behaviour.

AddMembers exposes `cou` (defaults to 1) and `ID12` publicly. The home screen sets `cou = 0` and `ID12` to the selected row's ID before filling the 17 text boxes. The save handler appends a new record under `ID11` from `getid()` when `cou == 1`. When `cou == 0` it rewrites the file and replaces the record matching `ID12`. A doc comment explains that 0xA1 and 2 are WM_NCLBUTTONDOWN and HTCAPTION, as well as how dragging on the form moves the window. I'm renaming them to `mode`, `editedID`, `newID`, `WM_NCLBUTTONDOWN` and `HTCAPTION`. The names then carry that meaning, and the comment drops the hex explanation. I'm keeping the integer mode instead of moving to an enum or bool. The save logic treats any value other than 0 or 1 as "validate but save nothing". Changing the type would be a behavioural change, not a rename.

Because `mode` and `editedID` are public, every caller has to follow. That means the home form that opens the editor and the tests that read them through the form. In the tests, the local `cou` becomes `mode`. Assertions still pin `mode` to 0 and the edited ID to 1 on the edit path. A test that sets `mode = 0` still expects an IndexOutOfRangeException when there is no matching record. That test needs no new cases, only matching names.